Submitting a supplier goods return note request without a note list, or with a note whose detail line list is missing, makes the request validator throw a null reference exception. The caller gets a server error instead of a validation message. The validator should treat a missing note list like an empty one and report the usual "item is required" message. It should treat a missing detail list as zero lines and report the usual count-mismatch message.

The validator's rule on SupGoodsReturnNoteList uses Cascade(CascadeMode.Stop). The first Must checks v.Count > 0, and the second checks that each note's TotalItem equals SupGoodsReturnNoteDList.Count. The cascade only stops the second check after the first has failed. It does nothing when the list itself is null, because then v.Count throws inside the first predicate. The same happens in the second predicate when it reaches a note whose SupGoodsReturnNoteDList is null. The message builder already writes firstX?.SupGoodsReturnNoteDList.Count, but that conditional only guards firstX and not the detail list.

I could add a separate NotNull rule ahead of the others. But that brings a different message, and the detail list would still need guarding inside the All predicate. It is simpler to fold the null case into the existing checks. The first Must becomes "not null and Count > 0". The detail count is read as SupGoodsReturnNoteDList?.Count ?? 0 in three places: the predicate, the FirstOrDefault lookup in the message builder, and the bValue string. All three must agree, so a note that fails the check is also the one named in the message. A null note element inside the list would still throw, and I leave that alone here.

Tests should cover four cases. A null note list should yield the Item_IsRequired message and no exception. A note with TotalItem 0 and a null detail list should pass. A note with a positive TotalItem and a null detail list should give the Item_ANotSameB message with "Details List Count(0)". A normal mismatch should keep today's message.